When the accounting screens hit an exception, the error report is tagged with the company name followed by a hard-coded 602. The same happens across the payroll and DSN code. That number never changes between releases, so a report does not say which version of the application the user was running. Support then cannot tell whether a reported failure comes from an old installation or is already fixed. Each error report should carry the application's actual current version number, taken from one place, so every handler reports it the same way.

Every catch block in this accounting form calls ClassErreur.Erreur with the exception text and a second argument. That argument is built from Class_societe._nom_courant and the literal 602. The joiner varies. Some handlers use " v." and others only a space. The outer handlers in methods such as Excel, MontrerPointage, CacherPointage and VoirFacOrigine use " v.". The inner handlers of the transaction blocks use a plain space. In these inner blocks, the e1 handlers roll back bd.Trans, close the connection and log, while the e2 handlers only log. The literal is the same everywhere, so the label reads like a version stamp but is frozen.

The cause is that the version was pasted in as a number at each call site instead of being read from a shared value. Across the payroll files the same literal appears, sometimes as the integer 602 and sometimes as the string "602". This shows it was copied by hand. Bumping it for a release would mean touching dozens of handlers, and that evidently never happened.

I want every handler to read one application-level value, Program.maj, in place of the literal. I still need to confirm that it holds the current version and that Program resolves from BraleZo.ComptaPaye.COMPTA and from the PAYE and PAYE.DSN namespaces without extra qualification. Because the argument is built by string concatenation, the type of maj matters little. An int, a string or another value gets formatted the same way the literal was. If maj could ever be null, the label would simply end after the separator rather than throw. That is acceptable for an error path, but I should check where and when it is set. An error raised before it is assigned would otherwise report an empty or default version.

I am deliberately not unifying the separators. Some calls keep " v." and others a space. Changing that would alter the format of existing reports for no gain in this task, and whatever reads those reports may depend on it. I am also not adding a helper that wraps ClassErreur.Erreur. That would be cleaner, but it would touch the logging contract and every caller's shape. Swapping the value alone keeps each call otherwise identical: same message text, same company name, same rollback and close ordering in the transactional handlers.

The same substitution has to happen in every other file that passes 602 or "602" as this argument. That covers the payroll screens, the slip builder, the DSN grid fill and the relief and Lodeom calculations. Several of those files have comments describing the value as "code 602" that identifies the handler. Once the argument is the version, those comments will mislead and need a look. I also need a project-wide search for any remaining 602 passed to ClassErreur.Erreur, since not every file is in front of me at once.

For verification, a test should force an exception in one of these handlers and check the logged label. For example, it could make the Excel export fail, or make a transaction step throw after bd.Trans has begun. The label should be the company name, the expected separator and the current value of Program.maj, with no trace of 602. It should also confirm that the transactional path still rolls back and closes the connection before logging. Repeating the check after changing maj would pin down that the label follows the version and is not fixed.